Two NSX Policy model objects that carry identical unknown or extra JSON fields currently compare as unequal, because extra fields are checked by reference. Equals and GetHashCode should compare these extra properties by content, so deserialized models behave correctly in comparisons, dictionaries and sets.

Right now, Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two objects deserialized from the same JSON hold separate extension-data instances, so the check fails and the objects are unequal even when every field matches. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is reference-based. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison Newtonsoft already provides, so I don't need a custom dictionary comparer that would have to recurse through nested JSON. I still need to confirm that `_jsonExtensionData` is a JToken-compatible field in each model.

The hash keeps its `AdditionalProperties != null` guard, so I need to check that this guard matches the state of `_jsonExtensionData`. If the two can disagree, one of them could be null when the other is not, and equal objects might hash differently. Many model classes use this same pattern, so I am applying the change to all of them together. A test should deserialize the same JSON with an extra field into two instances and assert that they are equal and have equal hash codes. It should also check that different extra values make the objects unequal, and that the no-extras case still works.